Several dialog classes build an object, store it in a local variable that is used nowhere else, and then return that variable. Examples are the download-in-progress dialog and the communicating dialog. This adds noise to otherwise simple factory methods and content callbacks. The code should return the expressions directly, with behaviour unchanged.

In ダウンロード中ダイアログ, the static create method assigns create<ダウンロード中ダイアログ>() to a local dialog and returns it. Inside setup, the two setupContent lambdas do the same with LoadingAnimation.create(anchor) and ProgressGauge.create(anchor).setup(currentValue, maxValue). Each temporary exists only to be returned, so it gives no benefit for debugging or reuse. 通信中ダイアログ follows the same pattern, so I'm tidying both, and probably other dialogs built in this style.

I considered turning the lambdas into expression-bodied ones (anchor => LoadingAnimation.create(anchor)). I'm keeping the block bodies with a single return, because that is the smaller edit and matches the neighbouring multi-statement lambdas such as the TextView one. Evaluation order and the objects returned are identical, so nothing observable changes: the chained setupNeme/setupTitle calls still run as before. A test only needs to confirm that each dialog still builds its content: a loading animation, and a progress gauge bound to currentValue with maxValue.